When the account is refreshed in the background, a member who signs out, or whose session changes, while the refresh is running can end up with the fetched account applied again. The refresh should only take effect for the session that started it. Signed-out members must stay signed out.

LoadAccount builds an IGetAccountSequence, awaits ExecuteAsync, and then, if the result succeeded, Output is non-null and IsSignedIn holds, sends SystemSetAccountMessage carrying ApplicationStateService.Authorization as read at that moment. The IsSignedIn check happens only after the await. A sign-out followed by a new sign-in, or any other change to the authorization during the fetch, slips past it. The message then pairs whatever authorization is current with an account fetched under the old one. That can probably put the earlier session's account back in place.

I capture Authorization before starting the sequence. After the await I require that ApplicationStateService.Authorization still equals that captured value, and I send the captured one in the message. I keep IsSignedIn as well. Equality here is probably reference or record equality, and that needs a look to be sure a token refresh doesn't count as a session change. Tests should cover three cases: sign-out during the fetch sends nothing, a changed authorization sends nothing, and an unchanged session sends the message with the original authorization.